The code that checks a location's type names its electronic kind in many different ways across the project, and here it uses `ElectronicLocation`. Every check should refer to the one electronic location type, `LocationType.ElectronicAddress`, so the code builds and the checks match the same locations everywhere.

Right now both loops over `reference.Locations` in this file act only on locations whose `LocationType` equals `LocationType.ElectronicLocation`. For those they resolve `location.Address` and skip any whose `Uri` comes back null. Elsewhere the same idea appears as `Uri`, `URI`, `Url`, `File`, `FullText`, `OnlineAddress`, `AttachmentAddress` and more. Probably the enum defines only `ElectronicAddress` for this kind, so the old names either fail to compile or point at the wrong member. I'd rather rename every call site to `ElectronicAddress` than add alias members to the enum. Aliases would keep the scattered names alive and hide which kind is really meant.

In this file the rename is the whole fix: the loop bodies, the `Resolve` call and the null skip stay as they are. The other call sites change the same way. A few of them, such as the `Standard` and `Attachment` comparisons, change their meaning and deserve a closer look. A test should give a reference one electronic address that resolves, one that doesn't, and one library location. It should check that only the resolving electronic one is processed, in both places.